In the coordinate-conversion helper, the variable that holds the parsed input is called `dms` even though the input is a decimal-degrees value, not degrees-minutes-seconds. The name misleads anyone reading or changing the conversion. The variable should be named for what it holds, with no change in behaviour.

The method parses `value` with the invariant culture, after first turning a decimal comma into a point. It takes the absolute integer part as `intCoord` and multiplies the fractional remainder by 60 to get `decCoord`, the minutes. So the parsed number is decimal degrees. What the method builds from it is the degrees-and-minutes form. Calling the input `dms` reverses that and suggests the value is already in sexagesimal form, which makes the arithmetic look wrong to a reader.

I am renaming it to `decimalDegrees` in its three uses: the parse, the cast to int, and the subtraction. A comment would not fix the name, so I prefer the rename. Nothing else changes. The sign handling through `Math.Abs`, the cast that truncates toward zero, and the zero-padding via `reqZeros` for `longitude` all stay as they are. The variable is local, so no caller is affected. Existing tests should still pass unchanged. If coverage is thin, a test on a negative input and on a comma-decimal input would pin down the current output.